Synchronizing property values fails when a value entry contains a "?" separator with nothing after it, for example an ID followed by a trailing "?". Such entries should be accepted: the value ID kept and the alias treated as empty, so one malformed alias does not break synchronization.

When s[1] contains a "?" past its first character, the code splits it on "?" with RemoveEmptyEntries and reads index 0 as VId and index 1 as AliasName. If nothing follows the "?", the empty piece is dropped, the array has only one element, and reading index 1 throws an index-out-of-range exception. The code also splits the same string twice. Index 0 is always present, because the IndexOf check is strictly greater than 0, so the ID part before the separator is non-empty.

I'll split once into a local array, take VId from the first element, and set AliasName to the second element only when the array has more than one entry, otherwise string.Empty. That matches how the no-"?" branch already sets AliasName. Dropping RemoveEmptyEntries would avoid the crash too, but then an alias that falls between repeated separators would land elsewhere, so I'll keep the option and add a length check. Tests should cover "id?alias", "id?" (empty alias, no exception) and a value with no "?".